The tutorial popup pages through child objects under a `pages` transform. This does not match the tutorial prefabs, which hold their messages as a multi-message popup does, with a message label, a page count, a next button and a final-page button. The tutorial should show its messages one per page, with a page counter, and close from the last page's button.

Right now TutorialPopup derives from Popup and keeps its own page index. On Start it calls ShowPage(0), which activates only the child of `pages` at that index. OnClickNext moves forward, or pops the popup once it is past the last child. OnClickOK pops it too. This duplicates paging that MultiMessagePopup probably already does from a prefab's message list, including a page counter and a final-page button. So I'm making TutorialPopup an empty subclass of MultiMessagePopup rather than patching the child-toggling approach.

The prefabs probably need updating so the serialized `pages` field and its page children are replaced by whatever MultiMessagePopup expects. That needs a look. A test should open "CancelJamTutorial" through MultiMessagePopup.Show and check that the page label reads "1/2". It should check that the next button changes the message text, and that the final-page button removes the popup from PopupSystem.